Energy in the player info panel is drawn against a hard-coded cap of 100 for both the "x/100" label and the slider fill. Other screens repeat their own hard-coded limits too. Tuning the energy cap should mean editing one shared definition, so the panel stays in sync with the game's real limit.

Right now the refresh method in P_PlayerInfo formats the energy label as "{0}/{1}" with a literal 100 and sets pPbEngry.value to PlayerData.iEnergy / 100f. The cap lives in two places in this one method. Across the project, other magic numbers get the same treatment: item IDs 34/35, quality 12, invite 100, squad size 6. So I want the energy cap to come from the shared GameDefine class as MAX_Engry, in line with the others.

Once the divisor is a constant instead of the 100f literal, it is probably an integer. Without a cast, iEnergy / MAX_Engry would be integer division and the slider would snap to 0 or 1. So I cast iEnergy to float first. When energy is above the cap the value goes past 1, the same as today. I still need to check that MAX_Engry is defined as 100 so nothing changes visibly. A test should pin down that 45 energy reads "45/100" and sets the slider to 0.45.